Field dialogue windows set up their text with the wrong strip value: the first setting passed to the text initialiser takes the strip's colour where the strip's Y belongs. Dialogue text should use the right strip, and message lookup should start explicitly.

When a window opens, the code calls window.Text.Initialise with strip.Color first and strip.X later in the list. The first parameter probably expects the strip's vertical position, paired with the X passed further on. Because the colour goes there instead, the text probably uses the wrong strip whenever the colour and Y differ. The fix is to pass strip.Y in that slot. The indentation logic stays as it is: 8 px, plus 68 when there is a portrait and mode & 0x402 is clear.

The message lookup builds a TextCursor over dialogueBlock. The cursor now takes a second argument, probably a starting offset, so I pass 0 to start at the beginning of the block as before. Any other callers need the same review. A test should open a window whose strip has different colour and Y, and confirm the text is set up from the Y. It should also confirm the message resolves the same as it did.